The knockback coroutine in MeleeEnemy copies its float parameter into a throwaway local and counts that down. The copy adds nothing and makes the method harder to read. I want the same knockback behaviour with less clutter, in line with the cleanup of redundant temporaries and casts elsewhere.

KnockBackExcution takes knockbackAmount by value and copies it into tempVal. The loop runs while tempVal is above zero. Each frame it computes a speed from Mathf.Max(tempVal, 0.5f) raised to 1.5, translates the enemy up by deltaTime times that speed times 2.5, subtracts the same amount from tempVal, and yields. After the loop it clears cantAttack. The parameter is never read again after the copy. Since a float argument is already a private copy inside the coroutine, the local is redundant, and I can count down knockbackAmount directly.

I prefer this to keeping the local under a clearer name because the parameter already names the quantity well. The behaviour has to stay identical. The loop condition, the 0.5 floor, the exponent, the 2.5 factor, the one-frame overshoot noted in the comment, and the reset of cantAttack all stay as they are. A test should check that the total upward travel equals the requested amount plus at most one frame's step, and that cantAttack ends false. A zero or negative amount should skip the loop entirely.